In TouchManager, the public fields `y` and `y1` are hard to understand. One holds the cylinder's local rotation quaternion y component taken during a move, and the other the same value taken on touch release. Give them descriptive names so the snap logic in OnTouchUp reads clearly. Behaviour must not change.

Right now the move handler stores `m_Cylinder.localRotation.y` into a public float called `y`. OnTouchUp stores the same component into `y1` and then compares them. If the difference is positive it rotates the cylinder by `Vector3.up * 50`. If negative it rotates by `Vector3.down * 50`. Otherwise it falls to a third branch. With names like `y` and `y1` you can't tell which sample is which, and `y` could easily be mistaken for an angle or a position, even though the existing comment says it is a quaternion component and not degrees. I'll rename them to moveRotationY and upRotationY so that the comparison in OnTouchUp explains itself. This is part of a wider cleanup of unclear names across the project.

Both fields are public, so they are probably serialized by Unity. Renaming them drops any values saved in the inspector. That is harmless here, because both are overwritten at runtime before they are read. I still need to check that no other script or scene reference uses `y` or `y1` by name. The comparison logic stays exactly as it is, including the gameOver early return, which happens after `upRotationY` has already been sampled. A test only needs to confirm that the snap direction for positive, negative and equal differences is the same as before.